When I enter sub-question (小設問) scores for a 国語 unit like 白いぼうし, which has 漢字 and 言葉 sub-questions, the totals need to show up in that unit's 漢字 and 言葉 columns on the score sheet. This behaviour has no test today, so a regression could slip through unnoticed. Add a test that enters scores through the sub-question dialog and checks that they land in the right columns.

The test file already has the helpers I need. OpenKokugo sets up the 国語 data, Open<F_Tokuten> opens the form, SelectTangen picks the unit, Run invokes handlers, and Get reaches controls. The column indexes K1 and K2 are also already used by other tests. What no test covers yet is the path through btnSyosetsu_Click. It opens the modal ComTokutenSyo dialog, and the values entered there should be summed per category and written into the unit's 漢字 and 言葉 columns on FpSpread1. For 白いぼうし, sub-question 1 is 漢字 worth 20 points and sub-question 2 is 言葉 worth 20 points.

The dialog is modal, so I can't drive it inline after the call. Instead I'll start a WinForms.Timer first. It polls OpenForms for the dialog, stops itself, puts "15" and "10" into cells 2 and 3 of row 0 in grdTokuten, and clicks btnOK. I check chkGengo before opening the dialog, probably because it decides whether the language columns take part. Both scores are below the 20-point limit and differ from each other, so a swapped mapping would fail the test. The assertion reads row 2 of the active sheet at K1 and K2 and expects "15" and "10". I'm assuming row 2 is the first student row, which still needs confirming.